The car-preview tests are split. One test drives the preview generator directly through its queueing and cancel calls, with hand-built car descriptors. Another checks the car list in the showcase. The direct test ties the suite to the generator's inner workings, not to what the player sees. I want preview coverage to go through the showcase car list, the path players actually use. It should still confirm that each preview comes out at the expected resolution and that the generator leaves no temporary car model behind once previews are done.

Right now `PreviewGeneratorRendersQueuedCarsInOrderAndCancels` starts the menu, finds the `CarPreviewGenerator` and queues three `CarDescriptor`s by hand. It cancels the middle one with `CancelGenerating` and asserts the callback order, that the textures are distinct, that the second is 256 wide, and that no `CarModel` remains under the generator. It then checks cancelling a job that is already running and regenerating a descriptor. The showcase test already covers the list end to end. It checks that every item's `pic.material.mainTexture` is a `RenderTexture` and that the first two items' textures differ. So the direct test largely repeats it, but through internal calls that would break on any refactor of the queue.

I plan to fold the meaningful checks into the showcase test and delete the standalone test. Right after the existing distinct-texture check, I'll assert that `list.items[1].pic.material.mainTexture.width` is 256. I'll also assert that `Find<CarPreviewGenerator>().GetComponentInChildren<CarModel>()` is null, so the temporary preview model has been torn down by the time the list shows. Both are visible outcomes of the real flow. Checking the second item matters because it is rendered after the first, which confirms later jobs render at the expected size and not only the first.

The trade-off is that explicit coverage of cancelling, both queued and mid-render, goes away, along with re-queueing a descriptor that was already rendered. I need to look at whether the list or showcase path cancels previews anywhere, for example when the pane closes, and whether another test should cover that through the UI later. Nothing else in the file depends on the removed test, and no production code changes. The `List<RenderTexture>` and `List<string>` usages were local to the removed test, so I don't expect any imports to become unused.